The chest-opening grab loop misbehaves. Walking into a chest zone more than once starts extra loops. Leaving the zone does not reliably stop the loop after a grab. I want exactly one loop while the hero is at a chest, none after leaving, and exactly one again on return.

Right now ChestOpener.OnTriggerEnter starts InChestOpenAllowedZone unconditionally and overwrites _inChestOpenAllowedZoneCoroutine. Any repeated enter therefore spawns a second loop and loses the handle to the first. Inside the loop, a successful grab sets the handle to null while the coroutine keeps polling. After that, OnTriggerExit sees null and stops nothing, so the loop leaks. The fix is to keep the handle as the single source of truth. Enter only starts a loop when the handle is null. Exit stops it and clears the handle. The loop no longer nulls the handle after a grab, because later grabs in the zone, e.g. once a key is got, still need to work.

There is one edge case: leaving some unrelated trigger while the grab box still holds a chest should not kill the loop. So exit only stops the loop when _grabBox.Chest is null or is the object being left. The test reads MonoBehaviour's private coroutines list. It checks one loop on approach, none after grabbing with K and walking away, and one again after coming back and grabbing.